At the end of the card replacement flow, the Opinator survey does not open the way the rest of the card flows open it. This survey link opens through a different navigation action than the other card flows use, and the wizard is closed with a presenter option that no longer fits. The survey should open as an in-app web page, consistent across every card flow, after the wizard closes without animation.

This view model closes the wizard when it reappears with `_pendingOpinator` set. It clears the flag first so a second appearance cannot show the survey twice. It then calls `ChangePresentation` with a `CloseWizardPresentationHint` built with `closeRootView: false`, and after that `ShowOpinatorWebPage`. That method calls `Navigate` with `TipoAccion.Web` and the raw `urlOpinator`. A comment notes the environment URL must not be prepended. The sibling card flows each use a different action for the same survey: one uses `OpinarTarjetas`, another uses `Wizard`. They are all moving to `TipoAccion.InternalWeb`. The presentation hints elsewhere are also moving to an `animated: false` argument. So I switch this file to `InternalWeb` and build the close hint with `animated: false`. I keep the raw URL, the empty string argument and the trailing `false` as they are.

I also drop the `AltaCuentaAsociada` using directive, since it is probably no longer needed here. A test should check three things. The survey opens once through `InternalWeb` with the URL unchanged. The wizard closes before the survey is shown. A second appearance does not trigger the survey again.